Two things are wrong in gameplay. Only Level5 shows its objective dialog when the level starts; Levels 6, 7 and 8 also have objectives but players never see them. Progress unlocking is off by one from Level6 on: finishing Level6 unlocks nothing, and the next level opens only after the player finishes the level after it, which they cannot reach. Finishing Level N should unlock Level N+1 through Level10, and Levels 6–8 should show their objective on start, as Level5 does.

In the start-up code of Gameplay_Script_Handler, once the loading screen is hidden, display_objective_dailoug is called only when Application.loadedLevelName is "Level5". In the completion logic, the else-if chain pairs each scene name with the wrong stored value. "Level7" with already_level_unlocked == 6 sets 7, "Level8" with 7 sets 8, and the pattern runs on to "Level10" with 9 setting 10. A player who has just finished Level6 has 6 stored, but no branch names Level6, so nothing is unlocked. The branch that could fire, Level7, needs a level the player cannot open yet, so progress stalls.

For the unlock fix I keep the chain as it is and shift each scene name down by one, so "LevelN" with stored value N sets both keys to N+1. That matches the branch just above it, which sets 6. Rewriting the whole chain as arithmetic on the level number would be neater, but the earlier branches and any special cases there still need a look first, so I keep the change small. The already_level_unlocked guard stays, so replaying an older level never lowers progress. For the objective, I widen the scene-name check to Levels 5 through 8 only. Level9 has no objective text, so it must not show the dialog.

Tests should check four things. Level6 shows its objective, "Go and Clear the garbage", about one second after loading. Level9 shows no dialog. Completing Level6 with 6 stored gives 7, and completing Level9 with 9 gives 10. Completing Level2 with 4 stored leaves 4 unchanged.